The filestream sample pads Fred's resume with zeros. The insert writes a full 4096-byte blob when the name is only four bytes. The reader then dumps its whole buffer after a single read, whatever the count. The stored resume should be exactly "Fred", and the reader should print only the bytes it actually reads. The tests should check for exactly that.

Right now FilestreamInsert writes `blob.Length` bytes even though only `blob[0..3]` hold "Fred". The rest of the blob is zeros, so the stored resume is 4096 bytes with a long zero tail. The current tests encode that padding: one checks for length 4096 and all-zero trailing bytes, and the other checks for a `46-72-65-64-00` prefix and a hex string 4096 entries long. FilestreamReader calls `BitConverter.ToString(buffer)` on the whole buffer and ignores `count`. That would keep showing padding even after the data is fixed, and it prints only one read.

I'll make the insert write just the four name bytes. I'll make the reader loop until `Read` returns 0, formatting only `count` bytes each time. Then the tests can assert exact values. `LastResume("Fred")` should decode as exactly "Fred". The trimmed reader output should equal exactly "bytes read: 46-72-65-64", which also pins down that there is a single line with no padding. Changing only the assertions would hide the real defect, so the samples have to change as well.